The generated device-model sources for HA_11_22_0401_FMP5x carry a lot of namespace imports that nothing in the files uses. The clutter makes the files harder to read. It drags in references to namespaces the code never touches, and it hides the real dependencies of each file. The unused imports should go, while the files still compile and behave exactly as they do now.

This file opens with a long block of top-level using directives, and several of them import namespaces that no type in the file seems to use. Examples are BrinoLin.BasicDataTypes.Exceptions, Framework and Constraints, the Documentation namespace, BrinoLin.Extension.DataObjects, and the Interfaces.EDD, EDD.Java and EDD.HART namespaces. I plan to drop those. I'll keep the imports the code probably does rely on, such as DataTypes, BasicDataTypes, the DataObjects framework, rules, attributes, the HART attributes and the EDDDataObjects namespaces.

Sibling files in the same namespace get the same cleanup. Some of them also switch their inner usings to a global:: prefix. Inside ZenbeFen.Components.BrinoLin, a bare BrinoLin can bind to the nested namespace and not the root one. This file puts its usings outside the namespace declaration, where they resolve from the root, so I don't need to add global:: here.

The main risk is an extension method or an attribute that quietly depends on one of the removed namespaces. Such a dependency wouldn't show up in a plain text search. So the check that matters is a clean build of the whole device model, plus the existing tests, to confirm that nothing I removed was actually needed.